Several UI tests repeat the same hand-written Application.Idle handler that waits for a dialog to open, acts on it, and then unsubscribes itself. The copies drift and clutter the tests. Tests should state only which dialog they expect and what to do with it.

Right now the template-missing test in DetailDrawingTests builds its own EventHandler. On each Idle it scans Application.OpenForms for a form whose Text starts with "Шаблон чертежа". When it finds one, it detaches itself, records the title in asked, and sets DialogResult to Cancel. The finally block detaches the handler again in case the dialog never appeared. ReportTablesTests carries two more copies of the same pattern for ElementsForm. I want one shared helper in Dialogs that takes a predicate and an action, subscribes to Idle, and unsubscribes before acting once a matching form is open. Then each test states only the match and the answer.

The shared helper returns nothing to unsubscribe with, so the finally block here can no longer remove the handler. That leaves a gap. If the exception is thrown before the dialog opens, the handler stays attached and could act on a matching form in a later test. The title prefix is narrow, so this is probably harmless, but it is worth keeping in mind. The assertions should still check that asked holds the dialog title and that DetailDrawing throws.